In the Intent language helpers, several small methods put a result into a throwaway local and then return it on the next line. Clean these up so each method returns the expression directly, which makes the code shorter and easier to read without changing what any method returns.

In the comment-stripping helper, a successful RegexComment match leads to s.Remove(m.Index, m.Length) being stored in a local ss, which is then returned. The annotation-stripping helper does the same with RegexAnnotationForStrip. The method that checks the first character of ts stores isCommentChar(ch) in isCommentChr and then returns it. None of these locals is read anywhere else, so they only add noise. The same pattern turns up in a nearby line-extraction method that returns sb.ToString(idx + 1, sb.Length - (idx + 1)). I will collapse it there too, so the cleanup stays consistent across files.

I am choosing to return the expression directly rather than restructure the if/else branches. That keeps the change purely mechanical. The evaluation order and the values are identical, and the empty-ts early return of false stays as it is. Existing tests should still pass. A regression test only needs to pin that stripping a comment or annotation gives the same string as before, and that detecting a leading comment character is unchanged.